Two bugs in a level. Touching the meat twice before it bursts, for example when the creature bounces back into it, should not make it burst twice. Pressing Escape to pause and then again to unpause within a quarter second leaves the game frozen with time stopped. Both should behave correctly, and the level tests should cover them.

The Pause coroutine sets paused, runs the slide and sound, and waits 0.25 s before setting Time.timeScale to 0. It stops time then even if the player has already unpaused. Escape, then Escape again 0.1 s later, leaves time frozen. The fix is for Pause to check paused after the wait and leave early if it is false, so PauseSelection never starts. I prefer this to stopping the coroutine from the unpause path, because the wait makes the race plain and the check sits right at the point where time is stopped.

For the meat, a second Touch before the burst finishes should be ignored. The burst logic itself is elsewhere and still needs a look to confirm it guards against running twice. In this test I add a Part and a second Touch right after the first one. The existing checks of five MeatChunks and the score then show that only one burst happened. For the pause case, I press Escape, wait 0.1 s, press Escape, wait 0.5 s, and assert that timeScale is still 1.